The check for a pending tool request sends a filter whose text starts with a stray " and ", so the user-data query is probably rejected or finds nothing. The filter should be valid OData so the newest matching entry is found.

Today the method builds the filter by calling ToolRequestFilterBuilder's Invoke with a fresh ODataAndFilterBuilder on an empty StringBuilder and taking ToString. The and-builder writes each clause with a leading " and ", the first one included. The text passed to Query.NewFilter therefore begins with a dangling conjunction. GetUserDatas then probably fails or returns nothing, so the result.IsOk and non-empty branch rarely runs.

I could trim the prefix by hand with a string operation. That duplicates knowledge of how the builder joins clauses, though. Instead I hand the same Invoke to OdataAndQuery<UserDataBrief>.Run, which I expect yields the text without that leading " and ". I need to confirm Run does exactly that, and check what it returns when no clause is written. The OrderBy and Take(1) stay as they are. A test should check that the produced filter starts with the first clause and has no leading " and ".